When several MotorLink objects wrap the same MotorConnection, each keeps its own list of streaming-changed subscribers and hooks the motor's PropertyChanged on its own. A handler added through one wrapper cannot be removed through another, and the motor can end up hooked several times. All wrappers of one motor should share a single subscription.

Right now the StreamingChanged accessors work on the instance's own streamingChanged field. The first add on a given MotorLink attaches that instance's Motor_PropertyChanged to motor.PropertyChanged, and the last remove detaches it. Because the state lives per wrapper, two links over one MotorConnection hook the motor twice. Removing a handler through a different wrapper from the one it was added through does nothing, so the handler stays attached. I want one owner per motor. I'll keep a static ConditionalWeakTable keyed by MotorConnection and use GetValue(motor, m => this) in both accessors, so the first link that touches the event becomes the owner. Every add and remove then goes to the owner's delegate and its Motor_PropertyChanged. The weak table does not keep the motor alive just because the value refers back to it. A plain static dictionary would leak connections.

Edge cases: the owner stays in the table after its last handler is removed and is reused later, which is fine. Raised events probably come from the owner, so a handler may not see the wrapper it subscribed through, and that needs a look. The null-check-then-subscribe sequence still has no lock, as before. A test should create two links over one motor, add through one and remove through the other, and check the handler no longer fires. It should also check that a handler on each link fires exactly once per change.